The meter UI component is hard to read because its local variables carry meaningless names like num, num2, array and vector. This happens in the value-parsing branch, in the quad vertex setup and in the overlay-scroll loop for nine-slice meters. Anyone debugging the meter's geometry or its animated overlay has to reverse-engineer what each temporary means. Please give these locals descriptive names so the code explains itself, matching the cleanup being done in other UI and enemy scripts. The meter's behaviour, rendering and animation must stay exactly as they are.

Three places in UIMeter use opaque locals. The value setter's else branch parses a.ToString() with float.TryParse into num and assigns it to targetValue. The non-nine-slice mesh path builds a four-element Vector3 array from num and num2, which are half of Width and Height. It lays out the corners in the order top-left, top-right, bottom-right, bottom-left and assigns them to mesh.vertices. The overlay coroutine, when _nineSlice is set, computes two Mathf.PingPong values bounded by 0.5f. It clamps the first between Inside.z and the second with Mathf.Clamp and stores the result in the second, copies _inside into a Vector4, overwrites its x and z, and writes it back through Inside.

I'll rename by role: parsed for the parse result, vertices, halfWidth and halfHeight for the mesh, and left, right and inside for the overlay values, since they end up in the x and z components of the inside rectangle. The sibling UIScrollbar setter gets the same parsed naming so the two components read alike. I considered pulling the corner layout or the overlay math into helpers. Keeping it inline avoids touching control flow, and the aim is readability only. I'm deliberately not changing any expressions. The Clamp call keeps exactly its current arguments, and only the variable names change.

Since nothing beyond identifiers changes, the risks are a rename that misses one use, or one that swaps the two PingPong results. I'll check that every reference to the old names is replaced consistently. Also no new name may collide with a member or with another local in the coroutine. A test should pin down current behaviour. Setting a parseable string should set targetValue. The vertex positions for a given Width and Height should stay the same in the same order. The Inside values after one overlay step with nine-slice enabled should match what they are today.